The static flag in AnalyticsManager that records whether analytics has been initialized is misspelled as "isIntialized". Spell it correctly everywhere it is used so the code reads cleanly and searches for "initialized" find it. Analytics behaviour must not change.

Right now AnalyticsManager keeps a private static bool, isIntialized, that Init sets to true. FireAnalyticsEvent returns early while it is false, and CreateAndFireSKEvent only builds its extra Hashtable and fires when it is true. The only problem is the typo in the name. It makes the field harder to grep for, and it invites new code to misspell it again or to add a second, correctly spelled flag by mistake.

The fix is a straight rename to isInitialized at the declaration and at each read and write in this class: Init, FireAnalyticsEvent and CreateAndFireSKEvent. The field has no access modifier, so it is private and no other class can reference it directly. I'll still search the project for the old spelling in case it shows up in comments or similar text elsewhere. Nothing about when events fire changes, so a test only needs to confirm the existing gate still holds: no event goes out before Init is called, and events do go out after it.